The surgical safety checklist control (Control_Info_DieuTri_KiemTraAnToanTruocMo) is not covered by the shared control test theory, which the other treatment info controls are. Regressions in it, such as a missing text box or print button, would go unnoticed. It should get the same test coverage.

The test theory runs each treatment control type through InlineData rows. Each row names a text box and a print button that must exist, for example txtTinhTrang with btnPrintPhieuHoiChan for the infectious patient control. The safety checklist control has no row. The control has been changing: its print path now checks viewability through MediboxDocumentDB, and the model gains an mAutoMennu_DM_PTTT_PhuongPhap menu for its method field. So it is worth pinning. I'll add a row next to the similar controls, using txtNhungVanDeChamSoc as the field and btnPrintPhieuHoiChan as the print button.

I pick a real text box on this form rather than copying a field name from a neighbouring row, since those belong to other controls. I still need to check that both names match the designer exactly. The row should prove the control can be built under test. If construction depends on the new menu property being set up, a null there could make it fail. That probably needs a look in the test fixture.